The PowerMergeExtension code does not build. Code elsewhere refers to names on the shared constants class that it lacks, such as the FetchXML element, attribute and operator names and the account entity name. The lookup that some existing properties call for names the code keeps hidden is also not defined anywhere. I want the project to compile and the plain names to return their literal text. A hidden name that cannot be resolved should fail clearly and say which index was asked for, rather than quietly returning a wrong value that is hard to trace.

Today some properties on the constants class in TelriNia.Xrm.Common.PowerMergeExtension get their value by calling ca471aeaf9a67114c926e40b7329babea on cecc4fa0bef9f2a62b25bee2254ca9d71 in namespace A, for example with index 2105. No such type exists, so the file cannot compile. The class also lacks the fetch-building names the rest of the extension probably uses: entity, attribute, filter, condition, value, operator, type, and, alias, count, the eq and ne operators, "0" and "1" flags, and account.

Where the text is plain, I add each name as a static getter that returns the literal. That matches the form the class already uses, so callers need no change. Some values repeat on purpose. FetchAttribute and Attribute both return "attribute", and Operator_false and fn_0 both return "0". Different call sites probably use the different names, so I keep both rather than merging them. EntityLead and fn_Contact_Person_Custom belong to the hidden set, so they return an empty string. I still need to check the code that reads them, because an empty entity or attribute name would reach a query without any error.

For the lookup, I add an internal sealed class with the unclear name the existing calls expect. Its one method throws NotSupportedException with the message "Hidden string {0} is not part of this source." filled in with the index, because the table behind it is not available here. Returning an empty string or the index as text would let a bad value flow into queries or messages. Throwing stops at the first use and names the index. The cost is that every existing property built on this lookup now throws at runtime, so I need to find which code paths touch them.

Tests should check that each plain getter returns exactly its literal, including the duplicates. They should check that EntityLead and fn_Contact_Person_Custom return an empty string. They should also check that calling the lookup with 2105, or through a property that uses it, throws NotSupportedException with a message containing that index.